The graph tests build the same 5 by 5 grid at the origin, tagging every node, three separate times, each with its own copy of the loop. The copies differ only in which tag they use. In one place a single node is given a different tag (Water among Land) just to make a cell that cannot be walked on. This makes the tests long and hides what each one checks. I want the grid set up in one place, and the impassable cell expressed plainly as a gap in the walkable tag, with each test's assertions kept exactly as they are.

The three test setups in GraphTests, in PathsAreTheShortest twice and once in ARayStopsAtTheEdgeOfTheGrid, each create a new Graph(5, 5, Vector3.zero) and then call AddNodeTag for ids 0 to 24. Only the tag changes between them. The second copy in PathsAreTheShortest is the odd one out: it gives node 21 Tag.Water and every other node Tag.Land, so that (1, 4) is closed to a Land path. The cell being Water plays no part in the test. All that matters is that node 21 is not Land.

My plan is a small static helper in the test class that takes a Tag and returns the fully tagged grid. All three setups then call it. For the blocked cell I build the Land grid and remove the Land tag from node 21 with graph.RemoveNodeTag(21, (int)Tag.Land). That says "a block here" more directly than swapping in another tag, and I rename the comments from "sea" to "block" to match. Before I rely on RemoveNodeTag I need to confirm that it exists on Graph, takes arguments in the same order as AddNodeTag, and leaves the node with no tags at all. Probably it does. If a node with no tags behaved differently from one tagged only Water, the expected weight of 5 could change, so this is worth checking. In the raycast test I call the helper inline, because nothing else there needs the graph.

The assertions stay exactly as they are. The nearest-target check expects NodeId 24. The diagonal weight is 2 + 2·√2. The detour around the block must total 5. The westward ray from (0, 2) returns a single node with `to` equal to -1. If those still pass, the helper builds the same grids, and the tests keep pinning down shortest-path choice, weight rounding, avoidance of untagged nodes, and ray clipping at the grid edge.